After a reconnect, each profile that was draining gets saved and sent DRAIN again. The server then back-fills it a second time, so clients get duplicate historical data. When a drain is re-issued after a reconnect, the server should resume draining without repeating the back-fill.

Right now DrainAgain collects every profile whose State is Draining, calls Update on each one, and then calls StartDraining. StartDraining sends DRAIN with only the name and StreamingDelay. The server can't tell this request apart from a first-time drain, so it back-fills again. I want the server to know that this is a repeat. The simplest way is to pass that down as an optional parameter, `again`, that defaults to false. StartDraining then appends it to the DRAIN message through the existing B helper. B probably formats a bool the same way other commands do. Because of the default, every other caller keeps its present behaviour, and only DrainAgain passes true.

The protocol handler on the server side still needs checking and updating. It has to accept the extra DRAIN field and skip the back-fill when that field is set. Older servers might reject the extra argument, so that needs a look too. Tests should cover two cases. A fresh StartDraining should send the flag as false. DrainAgain should send it as true and still restore State if Send fails.